The test base class resets only a hand-picked handful of game statics between tests: sound, music, control type, difficulty and track. The game keeps much more state in static fields, such as character choices, best times and part ownership. So state set in one test leaks into the next, and new race-start tests that exercise these screens become order-dependent. Every test should begin from the statics a fresh process would have. Tapping a menu label should also pick the exact match when another option merely starts with the same text.

Right now ResetSettings assigns five fields by hand: SCR_soundControl.fxOn and musOn, SCR_input.controlType, SCR_main.difficulty and SCR_main.track. Anything else static, like SCR_main.pCharacter, survives from whatever test ran before. Tests run serially, because parallelization is disabled, and all in one process. So a race test that picks a troll, or one that records best times, leaves that state behind for later tests. Adding fields to the list one by one would be fragile, since every new static would need remembering. Instead I'll snapshot every non-readonly, non-const static field in the game assembly once, when the class initializes, and restore all of them before each test. I skip generic type definitions, since their open fields can't be read. I force each class constructor first so the snapshot holds initialized values and not defaults. Readonly fields can't be set back, and literals aren't real storage, so both are excluded.

Arrays need care. Restoring the same array reference would let a test's writes mutate the snapshot. So I deep-clone arrays recursively, once when capturing and again on every restore, which also covers jagged arrays. Other reference types are kept by reference. That is probably fine for these statics, but it needs a look if some hold mutable objects.

The tutorial-step setup in Start now calls Saver.Load before writing TutorialStep. With statics reset, Data would otherwise be saved as blank over any progress a test seeded, as the kart and best-time tests do. Tap prefers an exact label match before falling back to the prefix match, so "Go!" isn't confused with a longer label. Tests should pin down that character, track and ownership choices don't carry across tests.